The serialization code uses the throwaway name `tmp` for byte buffers: in the WebSocket frame length encoder, and for the memory stream in the DNS message serializer. The name hides what the buffer holds. These locals should get descriptive names so the code reads clearly, with no change in behavior.

`EncodeLength` allocates a `lengthbytes`-sized array called `tmp`. It fills that array from the end with the low byte of `payloadlength`, shifting right by 8 each time, so any leading bytes stay zero and the value comes out big-endian across the whole 2- or 8-byte field. Then it writes the array to `this.Buffer`. The comment already calls this array "the field", so `field` is the natural name and matches the wording readers already see. I want a rename only. The loop, the `p` index and the write call stay the same, and zero or short lengths still produce an all-zero or zero-padded field.

The DNS `SerializeMessage` has the same problem: its `MemoryStream` is named `tmp`. I'll rename it to `buffer` so it's clear that the bytes being returned come from it. The behavior there doesn't change either. Existing tests on frame encoding and DNS serialization should still pass without edits. If any are missing, a quick check that a 2-byte length like 0x0102 encodes as 01 02 would pin the big-endian order down.